A message action whose text comes from a file or from the HTTP request variables is rejected during validation as not supported. Only text typed into the action can be used. Message actions should accept any of these sources, just as other actions read their data from files.

Right now OnRun takes Message.Value and passes it through context.Resolve when SubstituteVariables is set. Validate then throws NotSupported whenever Message.DataSystem is anything other than the plain DataSystem type. So a file or HTTP-request data source fails before the run even starts. The restriction exists only because the action reads the inline value directly. Sibling actions are moving toward shared readers, such as Source.ReadText in the save-to-file action. So the right fix is to call Message.ReadText(context) and drop the Validate override entirely, rather than adding special cases here.

I'm assuming ReadText applies the SubstituteVariables choice itself, since this action no longer resolves variables. That needs a check in DataTarget. Tests should cover three things. Inline text should behave as before, both with and without substitution. A file-based message should pass validation and produce the file's text. A request-variables source should also pass validation.